In the MathEquals memory game, clicking cards quickly while a mismatched pair is still face up causes trouble. After a wrong pair, the game waits about a second before turning both cards back. Cards clicked during that pause are added to the same pair that is being judged, and the click counter passes two. The new clicks are then lost or flipped back by mistake, and the board can get stuck. Fast clicking should start the next pair cleanly, with the mismatched cards still turning back as they do now.

Right now the click handler appends each tapped GameCell to gameCellsClicked and increments numberOfClicks. When the count reaches two it judges the pair by comparing the integer values of the two expressions. On a match both cells FadeAway. On a mismatch it awaits Task.Delay(1000), calls RotateBack on every cell in the list, and plays the flip-back sound. Only after all of that does it assign a fresh list and reset numberOfClicks to 0. Because the handler is async, the UI keeps taking clicks during the delay. Those clicks go into the same list the mismatch branch will later loop over, and numberOfClicks climbs to three or four. The equality check for two then never fires again until the reset happens, so the extra clicks are effectively swallowed and get rotated back along with the wrong pair.

My fix is to move the pair out of the shared state before any await. I keep a local reference to the current list, assign gameCellsClicked a new empty list, and zero numberOfClicks right after _tries++. The rest of the judgement works only on that local pair. A click during the delay then begins a new selection. The delayed RotateBack touches only the two cards it owns. I am not adding a flag to block input during the delay, because letting play continue feels better and needs no extra state. Clearing the old list in place would not help either, because the loop after the await still needs its contents.

One edge case still needs a look: tapping a card that is already face up in the pending pair. That depends on how GameCell decides what counts as a click, which I should check before relying on it. A test should click two non-matching cards, then click a third and fourth before the delay ends. It should confirm the first two rotate back and the second pair is judged on its own.